The public method on the ReportAlarm report called DoEvents gives no hint of what it does. It actually subscribes the diff-cell colour handlers. The name reads like the WinForms message-pump call, which misleads callers. I want a name that says what it does, so nobody calls it expecting something else.

ReportAlarm's constructor already wires cellChannelDiff_TextChanged onto each channel diff cell's TextChanged event. The public DoEvents method adds those same subscriptions again. As the comment says, every call stacks another handler on the same cells. The name DoEvents suggests Application.DoEvents, so a reader might call it casually to flush messages and end up with duplicate handlers. I am renaming it to AttachDiffColorHandlers so the side effect is obvious at the call site. I am also updating the constructor comment that refers to it by name.

I am not changing the behaviour here. I could make the method idempotent by unsubscribing before subscribing, but that is a separate decision. Because the method is public, any callers elsewhere in the project probably need updating, and I still need to search for them. A test would be that the project compiles and that the handlers fire as before.